The bot, gameplay and skill tests each repeat the same ten lines to set up the Level scene: camera 0, fresh game and team managers, and teams A and B. Any change to that setup has to be made three times and can drift. The setup should live in one shared place.

Today each of the BotTests, GameplayTests and SkillTests classes has a private static Arena helper. Each one begins with the same block: it loads the Level scene, destroys the scene's MapManager and CameraManager, instantiates the Camera prefab as "Camera0", builds a "GameManager" object with GameManager and TeamManager, and sets the selected teams to A on map team One and B on map team Two. After that block the helpers differ. The gameplay one parses the Arena map for CTF. The bot and skill ones place their own spawn points. All three inherit EngineTest, so I'll move the shared block into a protected static method on that base class. Each Arena then calls it and keeps only its own tail.

A shared helper is better than some fixture object because EngineTest already resets the engine around every test. The test files could then drop imports they no longer use, but those need a look. EngineTest will need the enumerations, general and helpers namespaces, collections, UnityEngine and the StandIn namespace. Aliasing Object to UnityEngine.Object avoids a clash with System's object. I'll also call Engine.Reset unqualified. Behaviour must stay identical, so the existing bot, gameplay and skill tests passing unchanged is the check.